The lookup tables in Rt_ComponentLibrary still refer to TSystemParameterKind and TSystemModelKind members by their older descriptive names. The enums now use the eSystemParameter_/eSystemModel_ naming. The tables should compile against the current enums and keep producing the same strings: "Comment", "Description", "SCHLIB" and "PCBLIB".

Today the two read-only dictionaries map TSystemParameterKind.SystemCommentParameter and SystemDescriptionParameter to "Comment" and "Description". They map TSystemModelKind.SchematicLibraryElement and PCBLibraryElement to "SCHLIB" and "PCBLIB". The enum members are now spelled eSystemParameter_Comment, eSystemParameter_Description, eSystemModel_SchLib and eSystemModel_PcbLib. I only swap the keys and leave the string values untouched, because other code may depend on those exact texts.

I am not adding aliases on the enums to keep the old spellings alive. Sibling tables, such as the hole-size filter and testpoint-side ones, are being brought in line with their enums directly, so I do the same here. Before finishing I still need to search for any other references to the old member names in this library. A test should pin down that each of the four keys resolves to its expected string and that each dictionary holds exactly two entries.